The update scenario in the program tests builds its update package from a fragile sample. It marks the package as an add-on, targets the renamed business object by its 'Customer' name, and assigns it a literal Oid. The test should model a plain software update, derive the Oid from the existing row, and check the new title.

The test copies the database to a backup and makes an update file, ZenbeVo.TSB, by running SQL against a sample. Then it runs the program and checks the resulting titles and business object names. Today that SQL sets SoftwareTitle to 'Sample Orders 2' and SoftwareAddOn = 1, and it renames the row whose BOName is 'Customer' to 'Invoice' with a literal GUID. The add-on flag probably sends the file down the add-on path rather than the plain update path I want to cover. The literal GUID ties the test to one specific row. I'll drop the add-on flag and set the title to 'Update'.

For the rename, I'll select rows with AuditTrail = 0 and compute the new Oid with replace(Oid, 'd04', 'd08'). That keeps the Oid tied to whatever the sample holds, with no second hardcoded value. One edge case needs checking in the sample: AuditTrail = 0 must match exactly one row, and that Oid must contain 'd04', or the expected names will differ. The asserts should then expect "Update\nInvoice\nSales Order\n". They should also keep the size check and confirm that the backup and update files are gone after the second run.